In group mode (automaticController off), TweenControllerUI's isRunning() always reports false, even while a group started with playForward is still animating. Callers that wait on the controller therefore move on too early. A group-mode controller should report running whenever any of its groups is running.

Today setToStart, setToEnd and isRunning all loop over _tweens. According to the existing comment, that list is only filled in automatic mode. In group mode the loops have nothing to visit. For setToStart and setToEnd that simply means they do nothing, but isRunning then returns false regardless of what the groups in animations are doing. The per-group overload isRunning(int) already knows how to answer for a single group. So in group mode I can walk animations by index and return true as soon as any isRunning(i) is true, and false otherwise. I'd rather do that than also fill _tweens in group mode, which could change how the automatic paths behave.

I also want explicit early returns in setToStart and setToEnd when automaticController is false. That states the intent directly and doesn't lean on the list happening to be empty. A test should build a group controller with one tween. It should check that setToStart and setToEnd are harmless, that isRunning is false before play, true just after playForward(0) plus a step, and false again once the duration has passed.